The gameplay script produces avoidable compiler warnings and is harder to read than it should be. `Awake` assigns the instantiated environment to a local that is never used. Child-transform lookups go through `.gameObject.transform`, which just lands back on the same Transform. Several `GetComponent<Image>()` calls are wrapped in parentheses that do nothing before `.enabled`. The level selection script has the same redundant parentheses on its loading image. Clean these up so the code reads plainly and the unused-variable warning goes away. Gameplay, level switching, and the complete/fail screens must behave exactly as they do now.

In `Awake` the code instantiates the "Env" prefab from Resources, casts it with `as GameObject`, and stores it in `environment`. Nothing ever reads that local, so the compiler warns about an unused variable. The instantiation is the only thing that matters. I can call `Instantiate` on the loaded resource and discard the result, which also makes the cast pointless. The scene object still gets created exactly as before.

The transform chains have a different kind of noise. `Transform.GetChild` already returns a Transform. Going through `.gameObject.transform` after it just returns the same component, because a GameObject has exactly one Transform. That means `targetParent.transform.GetChild(0).GetChild(count)` is equivalent to the longer form. The same holds where the AI target is set from `GetChild(count)`'s first child. The chain in the start-up path that ends in `.parent.gameObject.SetActive(true)` is worth a closer look. It walks down to child `count` of child 0 and then back up to its parent, so it still activates `targetParent`'s first child. I keep that walk exactly as written rather than simplify it to `GetChild(0)`. That keeps this a pure readability change and keeps the existing comment accurate: the lookup still requires the first child to have a child at index `count`, otherwise `GetChild` throws. Changing that behaviour is a separate decision.

The `(GameObject.Find(...).GetComponent<Image>()).enabled` pattern appears in `ShowGameComplete`, in the ad-then-complete method, in `ShowGameOver`, and in `ShowAdGameOver`. Those parentheses do nothing, since member access already binds to the call result. Removing them is purely cosmetic. The level selection script uses the same pattern for its "Loading" image, so I change it there too for consistency. Caching these lookups or replacing `GameObject.Find` with serialized references would be a bigger change with scene-wiring implications, so I leave it alone. A missing object name would still throw a NullReferenceException, just as it does today.

Edge cases are the same as before, because every expression evaluates the same calls in the same order. The null and empty-children behaviour of `GetChild` is unchanged, and so is the `count <= childCount - 1` guard around retargeting. I'll still check for other places in the project with the same `.gameObject.transform` or parenthesized-`GetComponent` idioms. Changing those would be optional, though, not required for correctness.

No unit tests exist for these MonoBehaviours, as far as I know. Verification is that the project compiles without the unused-variable warning for `environment`. Then a play-through should confirm three things. The environment prefab still appears at start. The first target group activates and the FollowAI agents chase the expected child. The complete, fail and loading images toggle as before. An edit-mode test could build a `targetParent` hierarchy and assert that the FollowAI targets resolve to the same Transforms before and after the cleanup.